The generated weighting-model management controller keeps every page element in its own protected field. Each field sits at null until a matching Initialize method fills it, and null is the only sign that an element is not built yet. Some of these declarations, such as the main form table and the friendly-search row, are declared in more than one part of the generated code. We want these loose per-element fields gone from this class part, with one clear place that owns each element. Descendants should not see or depend on half-built state, and the duplication should end.

Right now this part of WeightingModelManagementControllerGenerated declares a block of protected fields. They cover the form table, the title-row cell and its grid-title spans, the friendly-search row with its nested table, and the reset and save links. The doc comment says each field stays null until its Initialize method runs, so null is the only marker of "not built". The sibling declarations block declares another set with the same convention, and it says the page tree is built once per controller instance. At least _tblMainTableTrRowMiddleTdCell1TblForm and _tblMainTableTrRowMiddleTdCell1TblFormTrSearchFriendlyText appear in both lists. Whether that is a duplicate member or a field hidden in a descendant depends on how the two classes relate, and I still need to check that.

I am taking these declarations out of this part and not just deleting the duplicate names. Moving the null-sentinel pattern around would leave the same fragile contract in place. Every protected field is a way for a subclass to read an element before it exists, or to swap one in behind the Initialize methods' backs. Element state should live behind whatever replaces these fields elsewhere in the generated code, so that building stays lazy and happens once. I will not name that mechanism here.

Everything that reads these names has to move in step. That includes the Initialize methods in the grid-title region that follows, the friendly-search and link builders, and any hand-written partial or subclass that touches the underscore fields directly. I still need to search the whole project for those uses. A test should check that requesting an element twice on one controller instance returns the same object. It should check that the search-friendly text row and the reset and save links hang under the form table as before. It should also check that a fresh controller instance builds its own tree and does not share elements with another instance.